The service card form (UseCardForm) cannot get its own toolbar buttons: top up a card, use a card, query, and design the print template. The shared toolbar identifier set has no entries for these actions. The form needs identifiers for them so its toolbar can be built the same way other forms build theirs.

ToolbarItems runs from 0 to 26 with explicit values and no gaps. The last entry is 设计输出 = 26, the print-design button whose drop-down BusinessCommon.InitButtonItemPrint fills. The header comment warns that inserting or renumbering a member shifts every value after it. Because of that, I append the four card-form buttons at the end as 27 through 30 rather than slotting them next to related members such as Reports. Existing values stay put, so anything that stores or compares the numbers keeps working.

Design is a separate member from 设计输出 because the form's template-design button is its own button. Whether it should reuse the print drop-down behaviour still needs a look. The header comment's range has to change to 0 to 30.

UseCardForm also needs to build its toolbar from these values. Any code that sizes arrays or loops by the last member probably needs checking too. A test should confirm that the values stay contiguous up to 30.